Several methods in the project assign a result to a throwaway local such as res, ret or retfiles and then return that local on the next line. The extra variable adds noise and makes short methods harder to read. Each should return its result directly, with behaviour unchanged.

In this file the encrypt helper protects the data with ProtectedData.Protect under DataProtectionScope.CurrentUser, and the decrypt helper unprotects it and decodes it with Encoding.Unicode. Each one stores the final string in a local named res and returns it on the next line. The same pattern shows up elsewhere: Proc sets res to 0, the id getter uses ret around Substring, DecideContentType starts ret as string.Empty and then overwrites it, and the upload method sets retfiles to null and then assigns the ResumableUploadFile result. None of these locals is read twice or changed between assignment and return, so returning the expression itself is equivalent.

I am removing only the temporaries. Reshaping the methods any further would mix a real logic change into a cleanup. The order of evaluation stays the same. Exceptions stay the same too: Base64 decoding and Unprotect still throw as the comment notes, and the upload guard still throws before anything else runs. No caller needs to change. Any existing round-trip test of encrypt followed by decrypt should still pass without modification.